The cleaning chart for a month mishandles the cleaning plans of a stay that began in the month before. Such a stay's recurring plans, weekly by weekday or every few days, should land on the correct days of this month, and one-off plans dated last month should not appear. Housekeeping relies on the chart being right at the turn of a month.

The chart builds each room's row from the stay's cleaning plans. A plan has a start date and either a weekday or an interval in days, or neither, which makes it a one-off. The existing tests keep stays within the month. I suspect that for a stay that starts earlier, the code either counts the interval from the first of the month rather than from the plan's start date, or lets days outside the month through. Either would shift the every-other-day marks or leave an April one-off somewhere in the chart. The fix is to step from the plan's own start and keep only the days that fall inside the month, without shifting the month's start.

The test pins this down with a stay from 28 April to 9 May 2031 that has three plans. The first is a Wednesday plan, which should give 7 May in this month. The second runs every two days from 28 April, which should give 2, 4, 6, 8 and 10 May. The third is a one-off on 29 April, which should not appear. The 10th should also show the departure marker combined with the refresh, as in the existing combined-cell tests.